The new runtime audit (run with --mcfoods-audit) has to know which luggage pools should hold our foods. A pool is skipped when its configured share is 0, and the audit should flag any food that is missing from a pool whose share is above 0. Today the rule that maps a pool name to its share exists only inside the loot patch. The audit needs to apply that same rule so the two cannot drift apart.

Right now the loot patch loops over LootData.AllSpawnWeightData and keeps only the pools whose names start with "Luggage". An inline ternary then picks the share. LuggageCursed gets CursedLootShare, LuggageClown gets ClownLootShare, and every other luggage pool gets LootShare. Our foods are removed from each pool, and if the share is 0 or less the pool is left without them. The audit has to skip exactly those pools. Otherwise setting CursedLootShare to 0 would make it report "no weight" for every food.

I'm pulling the ternary out into an internal static ShareFor(string poolName) and calling it from the patch loop. Copying the conditional into the audit would let the two drift the first time a new special pool gets added. Behaviour in the patch stays the same: the same names map to the same config values. The audit will call LootPatch.ShareFor(x.Key.ToString()) and keep only pools where it returns more than 0. The tests should check three things. Each pool's food share matches its config. Setting the cursed share to 0 removes the foods from LuggageCursed. The audit still exits with 0.